The private Replace helper that swaps a reference's blank placeholder for the scene's or prefab's own object is copied into KlondikeTableLayout and AgeGatePrefabs. Other prefab builders destroy the placeholder and assign inline. I want one shared version that every prefab and scene builder uses, so the swap behaves the same everywhere.

KlondikeTableLayout has its own static Replace<T>. It destroys the old reference's gameObject with DestroyImmediate only when the reference is non-null and differs from the new value, then assigns the new value. AgeGatePrefabs carries an identical copy. Meanwhile HighStakesPrefabs, RoundPrefabs, StorePrefabs and LobbySceneContent destroy and reassign inline with no null or sameness check. They would break if a placeholder were missing or already pointed at the target. HighStakesPrefabs also keeps a private Child<T>.

I'm moving both helpers into one static class, PrefabContent, and pulling them in with using static. That way every call site keeps reading Replace(...) or Child(...), and the inline pairs in the other builders turn into Replace calls too. Because PrefabContent is not a MonoBehaviour, the shared version has to call Object.DestroyImmediate explicitly, not the inherited DestroyImmediate. The files not shown here probably need the same using. A test should check that a placeholder is destroyed and replaced, and that passing null or the same object leaves things intact.